Two problems in the credit note (Gutschrift) model need fixing. First, when the selling price (with or without tax) or the owner type of a credit note changes, the validation of the gross and net credit amounts (BetragBrutto and BetragNetto) is not re-run, so stale errors linger or new ones go unreported until the amount itself is edited. Second, when a production article's quantity changes, its component positions receive wrong quantities: the propagation picks up more positions than the article's own direct children. Both should behave correctly so credit notes validate and calculate reliably.

In the business rule setup, the Dependency rules relating the credit amounts to the selling prices and the owner type are written with their arguments the wrong way round. The first argument is the property whose change triggers rechecking, so today a change to BetragBrutto or BetragNetto rechecks SellingPriceWithTax, SellingPriceWithoutTax and OwnerType. That is backwards: the amount rules probably depend on the price and on the owner type, so it is the amounts that must be rechecked when those inputs change. I will swap the argument order in all six rules. The existing dependency from SellingPriceWithTax to SellingPriceWithoutTax is already in the right direction and stays as it is. Adding extra rules in both directions instead would add pointless rechecks and hide the real intent.

The quantity problem is in SetQuantityToPostionsBelongsToArticle. It loops over CreditNotePositions and treats every position whose RootId equals the given invoice position id as a child, then scales it from the passed quantity and recurses. RootId names the top of a tree, not the immediate parent. A grandchild shares its root with its parent, so it is matched on the first pass and scaled from the root's quantity instead of its parent's. The recursion then reaches it again. Matching on BelongsToPosition, the direct parent link, gives exactly one level per call. Each child is scaled from its own parent's new quantity through GetChildQuantityForParentQuantity, and the recursion walks the deeper levels.

With that change the propagation no longer relies on RootId. The comment above the CreateRootIds call claims the ordering exists because quantity propagation matches by RootId, and that is no longer true. I will reduce it to just stating where the call sits. The call itself stays after loading and before DoPriceCalculation, since other code may still read RootId. I will also update the method's summary to say it matches on BelongsToPosition. Positions with no parent link simply never match, which is fine.

Tests should cover two things. The first is a production article with at least three levels, where changing the top quantity scales each level from its direct parent and no position is scaled twice. The second is that editing SellingPriceWithTax, SellingPriceWithoutTax or OwnerType re-runs the broken rules on BetragBrutto and BetragNetto without those amounts being touched.